The test helper that answers a job's message and input boxes can only press a button or type text. Some boxes close themselves, such as the reminder dialog that shuts in its own Load when nothing is due. A test needs a way to expect such a box, see what it said, and leave it to close alone.

Today Dialogs answers each box in order. Press handles a reply beginning with "=" by filling the first text or list box and accepting it, and any other reply is treated as a button's text. That leaves no reply meaning "do nothing". For the reminder dialog in mdiform.CheckReminders, which probably closes itself in Load when nothing is due, a test would either have to press a button that may already be gone or leave the box unexpected, and then it is reported.

I'll make an empty reply mean "leave it", with an early return at the top of Press. That way the box is still consumed in order and recorded in Seen like any other. The class summary should say so. A test should expect "" for the reminder box, check that no unexpected box is reported, and check that focus comes back to the control that had it before.